The love-value reward popup test checks the close countdown and the coin total. It does not check that the video-doubling button shows its normal reward sprite. If that button's image regresses, nothing catches it. The test should check the button's sprite when the popup first appears.

In the OfflineJobsBTests scenario, the player claims an achievement reward and clicks VideoDoubling. The test then takes the LoveValueReward block from the first screen dump. It asserts that the Close text reads "3", that coins are "600", and that the second screen's Close shows "2", meaning the popup is not closed before the countdown ends. None of this looks at how the VideoDoubling button renders. A wrong or missing sprite on that button would pass unnoticed.

I'll add one containment check on the love block, for "VideoDoubling sprite=rewardanniu". This matches the way the screen dump seems to serialize node attributes. I keep it on the first screen so it pins the initial state of the popup, next to the existing countdown assertion. That is better than a separate test, because the scenario already reaches this popup. The code under test probably needs no change. This only tightens what the test expects.